CompatibilityCheckerOptions loses its "create not-supported object messages" setting when it is saved and loaded back, because only the property-messages setting survives. Both settings should round-trip. Options saved by the current format must still load correctly, with the object-messages setting left false.

The serializer for CompatibilityCheckerOptions writes only m_createNotSupportedPropertyMessages. On read it constructs a fresh instance and fills in only that one boolean, so m_createNotSupportedObjectMessages always comes back at its default. The formatter already gets a compatibility byte through GetCompatibilityVersion, which currently returns 1. I'll write the second boolean after the first and raise the version to 2. The reader will read the second boolean only when compatibility is 2 or higher, so data written at version 1 still loads. Appending the field keeps the existing byte order intact. A separate format would mean breaking old files for no gain.

Tests should pin two things. First, a fully non-default CompatibilityCheckerOptions round-trips, which means the existing test that deliberately set only the property flag can use AwayFromDefaults. Second, a hand-written version-1 payload of a byte 1 followed by true loads with the property flag true and the object flag false.